The I2C bus manager service does not build against the shared core common definitions that the other port managers (serial, CAN, PWM) are moving to. It still uses the old health-check state and error-code names (NA, Error, DatabaseInitFailure), gates its TCP port properties with an unauthenticated HTTP read-access setting, and reads its configuration through a member name that no longer matches the rest of the class. The I2C manager needs to use the same vocabulary as its siblings: health states, error codes, and role-based read access. That keeps health reporting and access control consistent across the port services.

At the moment the I2C bus manager declares its health check with HealthCheckState.NA. On a database creation failure it sets HealthCheckState.Error and records HealthCheckErrorCode.DatabaseInitFailure. Its TcpPortEnabled and TcpPort properties use ReadAccess = HttpReadAccess.Unauthenticated. The getters, the setters, Initialize and the TCP server start/stop routine all go through DataConfiguration. The sibling managers each invented their own spellings: NoState, Ok, FALURE, ERROR_PROBLEM_WITH_DATABASE, and read-access values like LevelType.Operator or ReadAccess.Admin. The consolidated set they are now adopting lives under Ion.Services.Core.Common. It has lowercase health states (unknown, healthy, critical), snake_case error codes (database_creation_failure, initialization, invalid_data_format), and IonRole for read access.

My plan is to follow exactly what the sibling managers do. I'll add the Ion.Services.Core.Common using. The initial health state becomes unknown, the closest match to NA, and the PWM manager maps NA the same way. In the database catch block I'll set critical and use database_creation_failure, the same code CAN and PWM now use for their database failures. I'd rather not invent an I2C-specific code: the point is one shared vocabulary that health consumers can rely on.

The read-access change needs more care. The old value let unauthenticated callers read the TCP settings, and there is no "unauthenticated" role in the IonRole values the siblings use. The choice is User or Administrator. Serial and CAN counts went to IonRole.User, and PWM's count went to Administrator. The TCP port number and its enabled flag are configuration details, not secrets, so IonRole.User keeps these properties readable by ordinary logged-in users. It is still a tightening compared with before, so anything that read these over the "io" HTTP service without credentials will now need to authenticate. That probably deserves a check by whoever consumes these endpoints.

The configuration member rename from DataConfiguration to m_Configuration is probably tied to the base class or member declarations changing elsewhere in the same update. I'll switch every access in this class: both property getters and setters, the Initialize retrieval and null check, and the TCP server start condition and port read. The behaviour is unchanged. It still retrieves I2cBusManagerConfiguration under "I2cBusManager" and logs an error and fails if it is null. One missed reference would break the build, so I'll grep for DataConfiguration afterwards. The setters still call I2cTcpServerConfigChangeHandler, so changing either value still restarts or stops the server as before.

I'm not touching the rest of the class. Other places might still reference old enum names, for example an Ok/healthy assignment on a successful initialize like the serial and PWM managers have. I still need to look through the whole file for any HealthCheckState or HealthCheckErrorCode use I haven't converted. The same goes for AttributeStatus comparisons, which PWM moved from SUCCESS to ok.

For tests, I want three things pinned down. First, a forced database creation failure leaves the I2cBusManager health state at critical with database_creation_failure recorded. Second, before initialization the registered state is unknown. Third, reading tcpportenabled and tcpport over the io service needs a User role and is refused without authentication. A round-trip test should also confirm that setting TcpPort and TcpPortEnabled persists into the configuration and that the TCP server starts on the new port only when enabled.